Minimap tiles are misbehaving. Enabling a tile object can create two tile images, and only one of them is ever cleaned up, so stray images pile up. The tiles also ignore the minimap's zoom and offset, so they drift away from the markers. Each tile should get exactly one image, be fully removed on disable, and stay aligned with the map as it zooms.

Right now MiniMapKuai registers with MiniMap.single in both Start and OnEnable. On the first enable that yields two Image objects, and only the last one stays in inMiniMapUI. The disable handler destroys only that one, so the other image is orphaned. On the map side, AddMapKuai places a tile once and never touches it again, so changing scale or centeroffset leaves tiles behind.

My plan is to have Start register only when inMiniMapUI is still null, meaning OnEnable could not register because MiniMap.single was not ready yet. MiniMap gets a kuais list. AddMapKuai adds to it, and FreashPoints repositions and rescales every tile with the same (centeroffset + x/z) * scale math used for the points. Disable has to remove the tile from kuais before destroying its image. Otherwise FreashPoints would touch a destroyed Image.

I still need to check whether OnEnable guards against double registration on re-enable. A test should pin down that one enable/disable cycle leaves no tile images and an empty kuais list, and that tiles follow scale changes.